The lots-or-units trading mode for the size control has to follow the current symbol. When the user switches symbol, the mode should be recalculated from that symbol's asset class settings. It must never stay stale. The value source should also release its hold on the symbol context when disposed.

LotsOrUnitsValueSource holds readonly _symbolContext and _assetClassSettingsService fields and computes an AssetClassTradingMode in CalculateValue. Nothing in this file assigns those fields or listens for symbol changes. That wiring probably came from whatever the Mobile.ViewModels.ValueSources.Domain import supplied, and I still need to check exactly what it did. Sibling sources like MobileIsGuaranteedStopLossAllowedValueSource and DailyChangeContextValueSource use a different pattern. Their constructor takes the context, calls the base with a ThreadKind, subscribes to ValueChanged, and unsubscribes in an overridden Dispose. I want this class to follow the same pattern.

I'll add a constructor that takes ISymbolContext and IAssetClassSettingsService, passes ThreadKind.MainThread to the base, and hooks _symbolContext.ValueChanged to Invalidate. Dispose unhooks it before calling base.Dispose. No inner source needs recreating here. CalculateValue reads the context directly, so invalidating is enough. I'll drop the now-unused namespace import and add Core.Tools.Threading for ThreadKind. Registrations and call sites that build this source need a look so they supply both dependencies. A test should change the symbol context and assert that the value is recomputed. It should also assert that nothing fires after disposal.